The scope-settings code still carries clutter that makes it harder to read and keeps the build noisy: a using directive it no longer needs, and every reference to the shared connection flags is written with a partial namespace prefix even though that namespace is already imported. Similar dead imports sit in several other files. I want these files tidied so that each one imports only what it uses and refers to the shared flags plainly, with no change in how scopes react to the connection going up or down.

Today the scope settings subscribe to and unsubscribe from the connection-changed event on the shared flags singleton in three places. In teardown the handler is detached before the UI data is cleared. When the enabled state is applied, the handler is always detached first and re-attached only while the scope is enabled, and the trace visibility is then combined with the connection state. Otherwise the handler is just detached. Every one of these spells the type as SingleInstance.SharedFlags, even though SharedOnlineAndViewer.SingleInstance is already imported. The file also imports OnlineAndViewerHelpers, which I believe nothing here uses. It is unclear why the partial prefix was needed. If that helpers namespace also exposes a type with the same name, the prefix would have been the only way to avoid an ambiguity, and dropping the import removes that need.

My plan is to drop the unused import and write SharedFlags.Instance directly, rather than fully qualifying every use. The import is already there, and full qualification would only move the noise somewhere else. The one real risk is that the short name binds to a different type than before. Then the handler would attach to one singleton and detach from another, and subscriptions could stack or connection changes could be missed. I need to confirm that the name resolves to the SharedOnlineAndViewer.SingleInstance type and that the file builds without the removed import.

The same sweep covers other files. They lose unused imports. The call sites of the theme manager's GetFreeColor switch to out arguments to match its signature, and I should check every caller of that method, not just these. For tests, behaviour should be identical. Toggling a scope on and off repeatedly must leave at most one handler attached. A connection change should still hide or show the trace only for enabled scopes. Tearing a scope down must leave no handler behind.